When a receipt is imported, each row's item extension properties are checked against the item's defined properties, and the name and value strings are tidied up during that check. The tidied strings are then thrown away: the receipt is built from the raw text in the spreadsheet. So the stored properties can be missing entries, in the wrong order, or out of step with the item's definitions. After validation, the import should use the corrected property name and value strings for each row. Properties should be handled in definition order.

In the row loop of the import, the caller passes its local `itemExtPropName` and `itemExtProp` into `ValidImportData` as plain string arguments. Inside, the method reworks `itemExtPropName`. It walks the item's properties ordered by `DefinitionId` and grouped by `DefinitionName`, and matches each definition against the `;`-separated parts. When the item has no properties, it sets the string to empty. None of that reaches the caller, because the strings are passed by value. The caller keeps using the original text when it goes on to the pack rule and the detail. There is a second problem. The split into `item1` happens inside the `ForEach`, so every definition re-reads `itemExtPropName`, which the loop is probably rebuilding at the same time.

I split once before the loop and clear `itemExtPropName`, so the loop probably rebuilds it cleanly from the original parts. After the property check, just before the pack rule check, I store both strings in two private fields. Right after the call, the caller copies them back into its locals. Changing the signature to use ref or out parameters, or to return a tuple, would also work, but I would have to check every other caller of the method first. The fields keep the signature as it is.

The fields live on the page instance, so stale values could leak from one row into the next. They are written on every call that reaches the pack rule check. I still need to confirm that every early exit before that point throws instead of returning normally. A test should import rows whose property parts come in a different order from the definitions. It should then check that the stored names follow definition order, that an item with no properties ends up with an empty name, and that nothing carries over between consecutive rows.